The charged boss's charge timer outlives the charge itself. When a charge hits the player, the boss goes airborne, but the pending timeout keeps running and can interfere with the next charge. When the boss is defeated mid-charge, it also keeps rolling and the timer stays live. A hit or a defeat should cleanly end both the charge and its timeout.

Right now, while letsRoll and onGround hold and the game isn't paused, the update path starts the "cancelSneakAttack" coroutine whenever cancelAttack is false. The cancelAttack flag keeps only one timer running at a time. On a charge hit, the boss plays "HitFly", sets letsRoll false and onGround false, but leaves that coroutine pending and cancelAttack still set. The stale timer can then fire later, probably cutting short a charge that starts after it. Because cancelAttack stays set, a new charge also won't start a fresh timer of its own. In the defeat path only "Attack" is stopped, so letsRoll can stay true and the timer keeps going.

The fix is to stop the coroutine by name where the charge ends. On a hit I also reset cancelAttack so the next charge arms its own timer. On defeat I clear letsRoll and stop the timer before the bossEnemyBoss handoff, so the switch to the other mode doesn't inherit a moving charge. I'm leaving the timer's own body as it is; I'd need to check that it clears cancelAttack itself on the natural timeout. A test should check that a charge started shortly after a hit runs its full 5 s, and that defeat mid-charge halts movement.